On an active Case Breaker event, tapping "Buy a spot" immediately buys a random spot. The player gets no chance to confirm, see the flat price, or pick a particular spot from the event's spots. It should instead open the spot chooser at the event's flat price, offering either a random spot or one chosen from the list. Completed and Live events must keep opening results and the live viewer.

Separately, the "Breaking soon" banner shows the wrong colour, nearly white. It should show the intended dark yellow-olive.

BookSlotButtonAction warns unregistered users. For registered users it switches on the tab: Completed opens results, Live opens the live viewer, and every other case falls through to TapOnRandomSlot, which the doc comment describes as buying a random spot. That purchase happens without a confirmation step, and there is no path to a chosen spot. My fix for that final branch is to instantiate the CaseBreakerAlertView prefab from Resources. I give it the event's data: _slotType, _id, the name from caseNameText, _bundleId, _bundleName, currancy_price and coin_price. I also set its CaseBreakerCell reference to this cell's grandparent and call SetPrice(_flatPrice). Then I parent it under UIManager's topCanvasTrans and make it the last sibling so it draws on top. I'm reusing the existing alert view rather than building a new dialog, because it already carries both the random and the chosen-spot flows. I still need to check that the grandparent is what the view expects, the same way the slot-list callers pass it. The doc comment changes to say "opens the spot chooser".

The colour bug is simple. Unity's Color takes components from 0 to 1, so new Color(126f, 122f, 6f, 255f) clamps every channel to 1. I divide each channel by 255 and drop the alpha, which then defaults to 1. The same literal appears in two places, the cell setup and the timer expiry path, and both need the fix.

A test should navigate to Case Breaker, open a brand's active breaks, and call BookSlotButtonAction on the first event cell. It should assert that the chooser appears on the top canvas at the flat price and that no purchase request is sent just from the tap. It should also check that Live and Completed cells still open the viewer and the results.